The SQLite persistence layer for the Dsw entities breaks in several ordinary situations. Entities with null property values do not round-trip cleanly. Loading rows that hold NULL columns can fail when those values are copied back onto entity properties. A failed save leaves the shared connection open. When columns are built from a loaded table schema, any column whose caption is not already lowercase never maps to its entity property. A column type that is missing from the type table throws instead of falling back the way the type-based path does. All of these should behave predictably.

Right now, when an entity is turned into a DataRow, a null property value goes into the row unchanged, and the comment says that is intended. When a row is read back, I call `prop.SetValue` on whatever `row[column.Name]` holds. A NULL read from SQLite comes back as `DBNull`, so the setter either throws a type mismatch or, for enum properties, runs `Enum.Parse` on an empty string. The fix has to cover both directions. On write I store `DBNull.Value` explicitly. On read I skip any `DBNull` and leave the property at whatever value the entity already has. That means nullable and reference properties stay null, and value types keep their default. It is better than trying to work out a typed default, which the existing code has no way to do.

`SaveData` opens `SQLiteHelper.Connection` and closes it only on the success path. If `sda.Update` throws, for example on a constraint violation, the shared connection is left open, and the next `Open()` probably fails. A try/finally around the adapter work fixes that. The open stays outside the try so a failed open does not lead to closing a connection that never opened.

In the schema-driven column builder, `attribNames` is keyed by the lowercased mapping-attribute name but looked up with the raw `dataColumn.Caption`. The existing comment already admits that only lowercase captions match. I lowercase the caption at lookup and leave `column.Name` as the caption itself, so row indexing is unaffected. In the same method, `_dataTypes[dataColumn.DataType.FullName]` throws `KeyNotFoundException` for unmapped types, while `CreateColumnsFromType` falls back to the type name. I use the same fallback here so both paths agree. One edge case stays as it is: two properties mapping to one name still throw on `Add`, as the comment notes, and I'm not changing that.

Tests should cover these cases. A null string property saves and loads back as null. A nullable or enum property stored as NULL loads without throwing. A mixed-case column caption gets the right `PropName`. An unmapped column type yields its `Name` as `LiteType`. After a forced update failure, the connection is closed.